The user-facing strings are read from a resource class named EB, an unclear name that says nothing about its contents and makes the code hard to read. The preview button's "Stop" and "Preview" labels in this editor, and the same text elsewhere, should come from a clearly named messages resource, with no change in what users see.

In this editor the preview path turns off sayAsControl, substitutionControl and modeComboBox. It sets previewButton.Text to EB.STOP and starts playbackThread. When playback ends, the same controls are turned back on and the label goes back to EB.PREVIEW. The labels are fine. The trouble is that EB is an opaque name for the string resource class, and every reader has to work out what it holds. I am renaming the reference to a class called Messages rather than wrapping EB in a helper or adding local constants. A rename keeps one source of truth for the text and leaves a single class to localize.

This is not a one-file job. The actor dialog, voice store, progress and project-loading code, and the preset preview all use EB members. They all need to switch, and the resource accessor and its designer file need renaming too. One member, String1, probably becomes EMPTY, so any other references to it need a look. A build catches any leftovers. A test only needs to check that the preview button shows the Stop and Preview text from the same resources as before.